When the transfer list is requested for a whole year or quarter (the date-range call with the period flag turned on), transfers that were marked deleted still show up. The same request for a plain date range already leaves them out. In the period branch, deleted rows are decided by the visit record's deleted flag instead of the transfer's own. Deleted transfers should be excluded in every mode, so that period reports agree with the day-range list and do not count cancelled transfers.

The adapter builds the transfer query (behind GetLuotChuyenVien) in several branches. In the branch that filters by month range and year on kb.thangkt and kb.namkt, the deleted filter is COALESCE(kb.xoa, 0) = 0. A comment next to it already notes that the other branches use cv.xoa. That filter checks whether the linked khambenh visit is deleted, not whether the chuyenvien transfer is. So a transfer with xoa = 1 on a live visit still comes through in period mode. The fix is to filter on cv.xoa in this branch as well and drop the comment, since the inconsistency it describes goes away.

I could also keep the kb.xoa check alongside the cv.xoa one. But the other branches probably filter only on cv.xoa, and I want all branches to behave the same. Adding a visit-level condition only here would start a new difference between them. If the project wants visit deletion to hide transfers, that should go into every branch, which is a separate decision. COALESCE still treats a null cv.xoa as not deleted, matching the old null handling.

For the test, I extend the existing fixture. I insert a second chuyenvien row for RQ06, socv 'CV2' with xoa = 1, next to the live 'CV1'. The existing date-range assertion on RQ06 uses Single(), so it already checks that CV2 stays out of that mode. I add a call with "2092" and the period flag true and assert that the socv values for RQ06 are exactly CV1. That pins down that the period branch now drops deleted transfers while still returning the live one, so a filter that is too broad or too narrow would both fail.